The sales-type and display-type dropdowns on this sales report screen are empty when it opens. Users need them filled with the sales categories (all, cash, credit, insurance, delivery, and so on) and with value versus count, each showing a sensible default, so the report can be filtered.

Right now the constructor fills MonthCombo with month items and preselects one. It then calls LoadData and wires SalesTypeCombo.SelectionChanged. Nothing ever puts items into SalesTypeCombo or DisplayTypeCombo, so they open empty. LoadData probably reads their selection to filter and format the report, and it may see no selection at all. I'll fill both combos in code, the same way MonthCombo is filled, using ComboBoxItem entries with translated text from the existing Translate extension. The sales types are: all, cash, credit, insurance, delivery, call center, cash-and-delivery, wholesale and non-wholesale. The display types are sales value and sales count.

Order matters here. I set SelectedIndex to 0 before LoadData runs and before the SelectionChanged handler is attached. That way the first load sees a valid default, and setting the default doesn't fire the handler and load twice. I also need to check that LoadData maps selection indices to filters in this same order. If it does, the translated strings can change per language without breaking the logic. A test should confirm both combos have the expected item counts, that each starts at index 0, and that the first load uses "all sales" with value display.